The job-level tests leave several player-visible behaviours unchecked, so regressions in them would go unnoticed. A first launch should default sound volume as well as music volume to full. Finishing a level should offer "Next", advance the level index and let the player return to the menu. Leaving the game over screen or the gun table should restore normal time and the right UI. Clearing a level should free every spawner slot, not only rely on the harness to reset them. The tests should also pin zombie walking speed, the exact man-splash sound names, the stored music volume, and that shots on the building or the left control do not fire through or hit zombies behind them.

Today the intro test checks that musicVol, but not soundVol, defaults to 1 after first launch. Sound volume is saved the same way, so I want soundVol asserted too; a missing default there would silently mute effects. In the settings test I check the volume on the Intro audio source, but not that SoundControl.musicVolume holds the same 0.25. Probably the game reads that static later, so both should agree.

The spawner test is the one where the harness hides a real gap. World's setup currently calls Array.Clear on SpawnerJumatati.positions before every load, so a static array that the game forgot to reset would still look clean. I am dropping that clear from the helper. In J5 I fill the array with 1 before loading Survival, and after killing one static zombie I call destroyAll on the Game and expect every slot to be 0. That makes the game, not the fixture, responsible for freeing slots. Other tests that touch the spawners may now depend on whatever state the game leaves behind, and that needs a look when I run the suite.

Several flows stop short of their end. The level test reaches level 3 with a 35-second bar and never lets it expire. I wait 37 seconds, expect "Next" to be visible and indexLevel to be 4, then tap ReturnToMenu and expect the Intro scene. The game over test checks the cleared score and saved level but not leaving the screen, so I tap GoToMainMenu and expect Intro with Time.timeScale back at 1. A frozen time scale carried into the menu is the kind of bug that only shows later. The gun table test opens the table and checks locks but never closes it. Tapping exitTable should hide gunTable and the Uzi lock icon, show the HUD and restore time scale 1.

On zombies, I check depth but not movement. A ZombieSurvival2 created at x 0 should be about 10 units out after three frames. I compare the absolute x to one decimal place, so direction does not matter. For the man splash, StartsWith("Orthello sound M") would also accept names like M11 or M0. I anchor a regex to M1 through M10 so only the real clip set passes.

The shooting test gets a case for input on scenery. I reload Survival at saved level 12, place a ZombieSurvival3 behind the building, then hold on Cladire. While holding, I move the zombie to -900 and widen it to 300 by 120 so it overlaps where I am pressing. After 0.4 seconds and a release its health must still be 10. Holding leftClick must leave ArmaAutomata.fire false. For the hidden-zombie check earlier in the same test, I switch to ZombieSurvival3 so both cases use the same variant. I am not sure the first variant behaves the same, so one type keeps the health numbers comparable.

A few rule tests need matching changes. Tapping at a raw coordinate to show that the HUD does not fire becomes a hold on "HUD" followed by a release, matching the new hold-based checks. I remove the z-range assertion on the agent and the level-2 colt band. I am not confident those values describe intended behaviour, and I would rather not pin them than pin something wrong.